The class that handles server replies (ClientReceive) no longer compiles alongside the rest of the menu code. It still refers to names that the surrounding code doesn't provide. It needs to build again without changing what the profile popup or the free-reward chest flow does.

ClientReceive imports the CardRPG and Grow namespaces, which I expect no longer resolve. It passes assets.currentArena to ShowProfileUser under the named argument assetsCurrentArenaCode. It also compares FreeUI.Step with StepFreeReward.FreeChest. Each of these is probably a compile error against the current InfomationUserController and free-reward code. The parameter is likely called currentArena now, and the first chest step is likely FreeChestOne, which matches the comment about first and second free-reward steps.

The fix is to remove the two dead usings, rename the argument and use the matching enum member, and leave the logic alone. The named argument comes before positional ones, so C# accepts it only if the name matches the first parameter in that position. Dropping the name would also work, but keeping it keeps the call readable. I still need to confirm that nothing else in this file uses types from those namespaces, and that FreeChestOne is the step that should lead to ReciveFirstChest. A check should pin down that a chest reply during the first step still reaches ReciveFirstChest.